Nothing in the test suite checks that a creature's attack actually lands. We need coverage for the full path. An unblocked attack should send the attacker's full power to the defending player as damage, and that damage should reduce the player's health through the pooled damage-instance flow. A blocked attack should put the whole amount on the blocker instead. The test creatures should be built the way the game builds them from card and stats data, so that a regression anywhere in that chain shows up in tests rather than in play.

The existing tests in this class set up players through CreatePlayer on a GameObject and swap CombatLog.Instance around, but none of them go through Battlefield.ProcessAttack. I want a test that mirrors how BattlefieldController lands damage. It should call ProcessAttack, take the single DamageResult, get a DamageInstance from the pool for its amount, feed FinalAmount into Player.TakeDamage, and then release the instance. Building Creature components by hand would skip the CardFactory path. So I'll add a small helper that makes an Entity carrying CardData typed as Creature plus StatsData with power and toughness, and passes it to CardFactory.CreateCard. That keeps the test honest about how real cards are made. I give each helper-built card and stats Id a power suffix so the attacker and the blocker don't share an id.

The numbers are chosen to pin behavior exactly. A freshly created player's Health starts at 5, so I assert that first. A 5-power attacker should take it to exactly 0, not below it and not stopping short. For the unblocked case the DamageResult must have a null TargetCreature, which is what marks player damage. For the blocked case, with a 2/2 blocker, the single result must target that blocker by reference and carry the full 5. I am not checking any trample or split behavior here; the expectation is that the whole attack lands on the blocker.

Cleanup matters because these are Unity objects that persist across tests. The player GameObject, both creature GameObjects and the battlefield created by Battlefield.Create all have to be destroyed in a finally block with DestroyImmediate. That keeps a failing assertion from leaking objects into later tests. No production code needs to change for this.